The ApplyValuesToCommand overrides in our DAL classes copy the incoming entity into a local alias before reading from it. The alias has a different name in each class (r, item, nvData) and adds nothing. That makes these near-identical methods harder to compare and review side by side. I want each override to read its values from the entity parameter directly and to look the same from one class to the next. The behaviour must stay exactly as it is: the same parameters, the same values, and the USERDATE stamp still written back onto the entity.

Right now the method starts by assigning entity to a local r. It then sets most P_ parameters from r's properties. ActiveFrom and ActiveTo go through ToOADate so they travel as doubles. The audit values P_USERCODE, P_UserServer, P_CREATECODE and P_CREATEDATE come from MDataAccesLayer and not from the entity. P_USERDATE is different: it is set from an assignment expression, r.USERDATE = DAL_GetUserDateAsDouble(), so the stamp lands on the object as well as in the command. The sibling classes follow the same pattern, with item or nvData as the alias. In a couple of them the alias is typed as the concrete base class, such as AppQueueItemBase or AppTrbflavorItemBase, rather than tt.

Nothing is broken. The alias is just redundant, and it is named inconsistently across classes that are otherwise almost line-for-line alike. The obvious alternative would be to standardise on a single alias name everywhere. I prefer to drop it altogether. The parameter already has a clear name, and every read and the single write-back can go through it with no loss of meaning. That also removes one place where the classes could drift apart.

The point I need to get right is the write-back. tt is probably a reference type, constrained to the matching item base class. In that case r and entity are the same object, and assigning entity.USERDATE directly keeps the caller's item carrying the same USERDATE that was sent. I should confirm the constraint on each class. That matters most where the alias was explicitly typed as the base class, because I need the members like Name, QueueStatusSUID or EmpSUID to be reachable through tt itself for entity.X to compile. If any tt turned out not to be constrained that way, I would find out at build time, not at run time. The ToOADate conversions, the order of the SetParameterValue calls, and the separate calls for the CREATE date all stay as they are.

The same edit applies to every DAL class with this shape, including the ones I haven't opened yet. The nearby comments still talk about "the item" and "the entity" interchangeably, which reads fine. Still, a comment that names item.USERDATE literally is worth a look so it doesn't point at a variable that no longer exists. I'll leave the mixed tab and space indentation alone so the change stays narrow.

A test should build a populated entity, call ApplyValuesToCommand on a command that has all the named parameters, and check each P_ value against the entity's properties, with the dates as their OADate doubles. It should check that P_USERCODE and P_UserServer come from the data layer even when the entity holds other values. It should also check that afterwards entity.USERDATE equals the value placed in P_USERDATE. That last assertion is the one most likely to catch a slip in this refactor.